The social data of a client company ("datos sociales") covers several sections, such as the accounting books, but there is no way to record the company's annual accounts or its withholdings (retenciones). Users need two new tabs, "Cuentas anuales" and "Retenciones". In each they should be able to list, add, edit and delete entries. An annual-accounts entry holds a date, the accounts and a "presentado" status. A withholding holds a date and a description. Each entry is identified by line and date. Editing an entry's date must not leave a duplicate or orphaned record behind.

The social-data service is a thin layer over the DAO. Its existing methods for the accounting books follow a pattern: a method to fetch, create or update passes straight through to `Dao`, and deletion goes through the generic `Dao.borrarElemento` with a `DatosSocialesDaoSqlServer.Tipo` value and the date. The `instancia`, `numEmpresa` and `contrario` parameters run through every call. The two new UI panels, `pnlCuentasAnuales` and `pnlRetenciones`, and their edit forms call into this service, so it needs matching entry points. Listing, finding, creating, updating and deleting are needed for both entities.

For listing I return a `System.Data.DataTable`, because `MNElementList.CargarDatos` expects a table for the grid. The columns are icodcli, fecha, linea plus the entity fields. Finding returns the typed entities `sociecue` and `sociereten`, which the forms bind to. Deletion reuses `borrarElemento` with `Tipo.Cuentas` and `Tipo.Retenciones`. Those enum members and the DAO methods `obtenerCuentas`, `buscarCuenta`, `crearCuenta`, `actualizarCuenta` and their retention counterparts still have to be added on the DAO side. I also need to check that `borrarElemento`'s switch maps the new types to the right tables.

The tricky part is update. The key is line plus date (the panels use `TieneDosPK`, with `PK_UNO` as linea and `PK_DOS` as fecha). A plain UPDATE keyed on the new date would miss the row whenever the user changes the date. So `actualizarCuenta` and `actualizarRetencion` take a `fechaAnterior`. If it equals the entity's date, I do a normal update. Otherwise I delete the record at the old date with the same line and create it again with the new date.

I chose delete-and-recreate over an UPDATE that rewrites the key columns. It keeps the DAO update simple and consistent with the existing pattern, and the forms already carry the original date in `_fechaAnterior`. The panels then reset `PK_DOS` to the element's new date after editing, so the grid reselects the moved row.

Some edge cases remain. Delete-and-recreate is two separate DAO calls with no transaction here, so a failed create would lose the row. I should check whether the DAO wraps this in a transaction, or at least accept the risk consciously. `crearCuenta` must keep the existing `linea` rather than assign a fresh one when it is called from the update path. Otherwise the recreated row changes its line, and the panel, which does not reset `PK_UNO` after editing, cannot find it. It is worth checking how the DAO numbers lines on a real insert, since the form's new-entry path leaves linea unset. The comparison of `fechaAnterior` with `cuenta.fecha` is an exact DateTime equality. If the picker or the database adds a time component, a same-day edit could fall into the delete/recreate path. That is harmless but worth knowing.

Tests should cover several cases for both entities: create then find by (icodcli, fecha, linea); update with an unchanged date keeps one row with the new fields; update with a changed date leaves no row at the old date and exactly one at the new date with the same line; delete removes only the matching line and date; listing honours the `contrario` flag the same way the book methods do.